Clean up the noisy casts in CheatManager. The Awake setup reaches the audio component by casting `this` to `UnityEngine.Component` first. OnGUI builds the cheat text area's rectangle with an explicit `(float)` cast on every integer literal, and it casts the debug log message to `object`. None of these casts are needed, and they make the code harder to read and maintain. The wanted outcome is simpler code that behaves exactly as before. The cheat box keeps the same position and size, audio playback is unchanged, and the log output is unchanged.

Right now the setup code assigns `audioSource` from `((UnityEngine.Component)this).audio`. CheatManager is a MonoBehaviour, which is itself a Component, so the upcast adds nothing and plain `audio` resolves to the same inherited property. In OnGUI, the `Rect` for the text area is built with `(float)300`, `(float)260`, `(float)300`, `(float)30`. Those int literals convert to float implicitly and produce the same values. The `Debug.Log` call wraps a string in an `(object)` cast, and a string converts to object implicitly, so that cast is redundant too.

I'll strip these three kinds of cast and leave everything else alone. That includes the `RuntimeServices.op_Addition` concatenation chains, the submit logic on Return or newline, the newline stripping, and clearing `myCheat` after `ToggleCheat`. Rewriting the concatenation with `+` would be a natural next step, but it goes beyond this tidy-up, so I'm keeping it out. One thing to check is that no member named `audio` in this class or a base class hides the inherited one. If one did, dropping the cast would change which property gets read. I'll check this before relying on it.

No other file needs to change. For tests, behaviour should be identical. The text area should still sit at 300,260 with size 300 by 30. The bracketed log string should stay the same. `audioSource` should still be the same component it was before. A quick play-mode check of typing a cheat and pressing Return covers all three.